When a new tire is created, its row in the tire history (LlantasHist) is not tied to the tire itself. The history entry is written before the tire is saved, so a brand-new tire has no id yet when it is logged. Every tire, new ones included, should leave a history row carrying its own id, position and depth, so its history can be traced from the start.

Today the Update override saves the piece and binds the SPUpdate parameters. Then it calls Historico with llanta.Identity, and only after that calls base.Update(llanta). An existing tire already has its Identity, so that case works. A new tire probably has no id assigned until base.Update runs, and the comment beside the call already says so. The history row is then written against an unassigned id. The fix is to reorder: call base.Update first, keep the LlantaInfo it returns, pass that object's Identity to Historico, and return it. I take the id from the returned object rather than reading llanta.Identity again, because I can't be sure base.Update writes the new id back into the instance it receives. Depth, vehicle and position still come from llanta, which is what the caller sent. I also update the summary comment so it describes the new order.

A test should create a new tire with a position and a depth of 12.5. It should then assert that exactly one LlantasHist row exists for that tire's id with the same position and depth.